On the feedback page, three things go wrong. Focusing the feedback box clears its placeholder text from a background thread instead of the UI thread. The picked image's stream is never closed. When sending fails, because of a service error or an unexpected exception, the page says nothing. The user just sees the form unchanged, with no reason given.

The page should clear the placeholder on the UI thread, close the image stream, and show a warning that carries the failure message.

When the Focused setter sees focus arrive while FeedbackText still equals _textFreeEntry, it starts a Task.Run that waits 100 ms and then assigns FeedbackText. That assignment runs on a thread-pool thread, so PropertyChanged fires off the UI thread and the bound Entry gets updated from the wrong thread. I keep the short delay, since it probably exists to let the focus settle. I only marshal the assignment through Device.BeginInvokeOnMainThread. A test can hook PropertyChanged on the page's binding context and assert that no notification arrives off the UI thread.

The image handler passes file.GetStream() straight to ByteArraysHelpers.ReadToEnd and never disposes it. Wrapping it in a using block fixes that. The bytes are already copied into _imageAsByte, and the image source opens its own MemoryStream, so closing the stream early breaks nothing. ActionServiceException and ActionUnHandledException currently have empty bodies, which is why a failed send is silent. I make both async void, which is acceptable because they are override handlers. Each one shows ShellViewModel.ShowMessage with the translated "Warning" title, ex.Message, and "Ok". Tests should then expect a dialog to answer after a failed CONFIRM. A refused call should surface the server's reason, and no thank-you card should appear afterwards.